The customer, supplier and inventory list controls each build the same search box, option radio group, list and button panel by hand. Each also repeats the same trimming of rows, search matching, rebinding that keeps a picked row selected, IsFiltering handling, SelectRequired toggle and load-error message. Any fix to that behaviour has to be made several times, and the copies are starting to drift. I want the inventory list to share that common behaviour with the other lists. Hosts should notice no difference: lstInventory, PartNumber, IsLoading, IsFiltering, the buttons and the labour-only filter must all behave as they do today.

Today ctrlInventoryList derives directly from XtraUserControl. Its InitializeComponent creates pnlSearch, txtSearch, rgOptions with three items (Description, Item Code, Barcode), lstInventory bound with DisplayMember "Display" and ValueMember "PartNumber", and pnlButtons. It also owns SelectRequired, which shows btnSelectItem, and IsFiltering. A Load handler calls LoadInvList unless the control is in DesignMode. LoadInvList trims PartNumber, Description and Barcode and builds Display as code " - " description. FilterList binds the matching rows, looks up PartNumber, falls back to the first row only while IsLoading, and sets TopIndex. The customer and supplier lists hold almost the same code, so the fix is to pull it into one abstract base. Those two controls move onto that base as well, and this control follows.

I could pull out only a few static helpers and leave each control with its own designer panels. That would not remove most of the duplication, though. The panels, the selection-keeping rebind and the IsFiltering guard are what keep drifting apart. So the base owns the panels and the list. It takes the noun, caption, list name, widths, option dock and option labels as constructor arguments. This control passes "item", "Inventory", "lstInventory", 266, "rgOptions", DockStyle.Bottom, 262 and its three labels. The load error was "The item list could not be loaded - " plus the message, under the caption "Inventory". I am relying on the base rebuilding that text from the noun and caption, and I need to check that it does.

InventoryListRow becomes a subclass of the base ListRow. PartNumber and Description turn into Number and Name, and Barcode and LabourItem stay. The data query maps into the new names, and the in-warehouse filter compares Number. Tidy replaces the manual trim loop. I am not certain it touches Barcode, so Field returns Barcode null-safe and trimmed itself. That way a null barcode never breaks the search. FilterList keeps its own labour-only condition and the option index. It hands the rows, PartNumber and IsLoading to ShowRows and keeps the comment that explains the first-row fallback. The load path becomes an override of LoadList. The text-changed path becomes an override of Refilter. The pick handler becomes an override of Picked, which stores PartNumber. SelectButton points at btnSelectItem, so the base's SelectRequired can still show or hide it.

Hosts still refer to lstInventory, so it stays as a public read-only property that returns lstRows. Subscribing to its events and reading SelectedValue keep working. Any host that reads PartNumber or Description on InventoryListRow needs a look, because those properties become Number and Name. The other file changes suggest the value member is now Number, so SelectedValue should still be the item code.

The layout needs care. The base panels are added before this control's own InitializeComponent runs. I move lstRows and pnlSearch into splitContainLabour.Panel2 and leave pnlButtons docked at the bottom. Then I add splitContainLabour and use SetChildIndex to put it at 0, so the Fill dock is laid out after the bottom panel and does not cover it. The explicit Size of 577 and the Load handler go away, and the rgOptions handler is still attached in this control. I should check that the base sets a sensible size.

Tests should cover these points. Picking an item sets PartNumber, but a rebind does not. IsFiltering is true only during the rebind. A load with an unknown PartNumber selects the first row, while a filter selects nothing. The labour-only filter is ignored when splitContainLabour is collapsed. Barcode search works on rows with a null barcode. Display still reads code " - " description. A failed load shows the same warning text as before and leaves the list empty.